The settings page has an "Extra gain" section, but only the digital-input gain can be chosen there. The analog-input extra gain selector is empty, has no visible label, and the page never shows the gain the device currently holds, because the refresh for analog gain does nothing. Users need to pick 0, 6 or 9 dB for the analog input and see the device's current value reflected on the page. The selector's label must follow the theme font colour and localization, the same way the digital-input control already does.

Right now the constructor fills the digital-gain dropdown and wires up its selection handler, but it does nothing for `extraAnalogGainButton`. `updateExtraAnalogGain` has an empty body, so the analog control never gets a selected state. `ExtraGainButton_selectionEvent` is probably written already and sends 0, 6 or 9 dB for index 0, 1 or 2, but nothing subscribes it to the analog control. The theme code and the localization code also skip the analog label. The fix is to add the three items in exactly the order the handler expects and set `TitleSelectable = false` as I do elsewhere. Then I subscribe the handler, colour `extraAnalogGainLabel` with `fontColor`, and set its Content to a localized "Analog input" string.

I can't copy the digital control's approach, where the item index is the device value and gets written straight back. The device keeps analog gain in dB (`DSPDevice.GetInstance().ExtraGainAnalogInput`), so index and value differ. In the update method I map 9 to index 2 and 6 to index 1. Any other value, including 0 and any unexpected number, falls to index 0, so a stray value never gives an out-of-range index. A comment by the items should tie their order to the handler's mapping, because the two have to stay in sync.

Two things still need a look. The XAML probably needs to define `extraAnalogGainLabel` if it doesn't already. I also need to check whether setting SelectedIndex from the update fires selectionEvent and sends the value back to the device. A test should check that device values 0, 6 and 9 select indices 0, 1 and 2, that an odd value selects 0, and that picking each item sends the matching dB value.